Opening an xlsx file that has a conditional format with only a bottom border (no inner vertical or horizontal lines) and saving it as xlsx again does not work correctly. The file should save cleanly and the thick bottom border should read back unchanged.

In this border class, the inner lines Vertical and Horizontal are declared with no initial value, next to flags that record whether each one is set. A dxf border read from xlsx only names the sides it uses. So when no inner lines are named, these two fields stay at their default, which is probably null. Code that later copies or writes the border probably reads them anyway, and so the round trip breaks.

I can add null guards everywhere the fields are used, or I can make sure the fields always hold a value. I give both fields a default of TFlxOneBorder with TFlxBorderStyle.None and TExcelColor.Automatic at declaration. That covers every way an instance is built, and the set flags still record whether the file named the lines. I should still check that the writer relies on those flags and does not emit empty inner borders. The test builds a rule with only BorderBottom Thick on A1:A3, saves as xlsx, reopens it, and checks that Borders.Bottom.Style is Thick.